The shared mod test fixture leaves the accessibility hub's gate in whatever state a test put it in once the fixture is disposed. A test that passes the gate can therefore affect later tests. Several suites (combat, battle, pinball) each keep their own copy of the gate and output-file plumbing, so they are being moved onto this fixture. For that to work, disposing the fixture has to put the gate back to its unchecked start state. The fixture also needs a way to read only the text of the last announcement, without its kind.

Right now the constructor resets four static fields on AccessibilityRuntime through SetRuntime: `_eventPath` and `_queuePath` to null, `_verificationChecked` and `_verificationVerified` to false. `Dispose` only calls `HostLoop.Reset()` and deletes the root folder. If a test passes the gate (as the pinball scene does through this fixture), the hub stays verified, and its cached paths still point at a deleted folder until the next constructor runs. The battle helpers had their own close step that reset those fields on teardown. That helper is going away, so this fixture has to do the same on `Dispose`. I'll move the four resets into one private static helper and call it from both the constructor and `Dispose`. That is better than copying the lines, because the two places must stay in step. `AccessibilityRuntime.Reset()` remains in the constructor only.

The combat and battle code read the event file in two ways: the combat helper read "kind\ttext", while the battle `Heard` read just the text. `Event()` already gives the first form, so I'll add a text-only reader built on it that cuts everything up to the first tab. If there is no record, `Event()` probably returns "", so `IndexOf` gives -1 and `Substring(0)` yields "". Text that itself contains a tab is kept whole, because only the first tab is cut. A test should check that after a passed-gate fixture is disposed, the verification fields read false again.